When one bound is pushed so that the other bound would land exactly on the edge of the range (the unsigned 64-bit maximum at the top, the signed 64-bit minimum at the bottom), the bound adjustment does not take the pinned path. It probably tries to set a value one past the limit. The bounds should stay within range and keep their usual gap of increment + 1 in this exact-edge case too.

The adjustment keeps the upper and lower bounds `incrementBy + 1` apart. The comment's example of upper 100 and increment 10 giving lower 89 shows that gap. Near the top of the range, the pinned branch sets `_upperBoundNumeric.Value` to `ulong.MaxValue` and the lower bound to `ulong.MaxValue - incrementBy - 1`. Near the bottom, it sets `_lowerBoundNumeric.Value` to `long.MinValue` and the upper bound to `long.MinValue + incrementBy + 1`. These branches are guarded by strict comparisons: `lower + incrementBy > ulong.MaxValue` and `upper - incrementBy < long.MinValue`. So when the sum lands exactly on `ulong.MaxValue`, or the difference lands exactly on `long.MinValue`, control falls to the non-pinned path. I still need to confirm what that path does, but it probably adds the extra 1 to keep the gap, which puts a bound one past the limit. The fix is to make all three guards inclusive (`>=` and `<=`). The pinned formulas already give the correct result at the exact edge.

I prefer this to clamping inside the other branch, because the pinned branch already expresses the intended outcome. I assume `Value` is a wide type such as decimal, so the sums themselves cannot overflow. That still needs a check. Tests should cover three cases. First, lower set so that lower + increment equals `ulong.MaxValue`, in both ulong code paths. Second, upper set so that upper − increment equals `long.MinValue`. Third, values one step inside each limit, to confirm the normal path is unchanged.